The static markup of this page has been edited. The text in the first content block is now 48 characters longer, and the markup between the policy-number box and the reason box is one character longer. The page class still reads the embedded resource text using the old positions and lengths. As a result, the rendered page cuts off the new text and starts every later chunk at the wrong place, which can split tags and break the layout. The page should render the edited markup exactly, with every static fragment intact and in order.

The page writes its static HTML by slicing one shared resource string into ranges. __RenderContent1 writes the range from 0 with length 2481, then the two DateTime.Today values, then the range from 2481 with length 1775. The control-tree builders continue from there with ranges at 4256 (174), 4430 (39), 4469 (92), 4561 (368), 4929 (284) and 5213 (109). The builder for the cancel-reason area adds 5322 (31) and finally 5353 (1). Each range starts where the previous one ends, and the comments beside each call record that arithmetic.

The resource text now has 48 more characters inside the first chunk and one more inside the chunk that sits between txtPolNum and txtReason. The call sites are stale. The first write would stop 48 characters short, and every later read would begin inside the wrong fragment. The cause is that these hard-coded numbers no longer match the text, so the fix has to bring the numbers in line with it.

I am keeping the resource-based calls and correcting the numbers rather than turning the grown fragments into inline LiteralControl strings, even though the file already uses inline literals in other places. Mixing the two for the same markup would break the contiguous-range invariant the comments describe. It would also make the next edit harder to reason about.

The correction works like this. The first length becomes 2529. Every offset after it moves up by 48, so 2481 becomes 2529, 4256 becomes 4304, 4430 becomes 4478 and 4469 becomes 4517. The chunk at 4609 becomes 369 long. Every offset after that one moves up by 49, so 4929 becomes 4978, 5213 becomes 5262, 5322 becomes 5371 and 5353 becomes 5402. The other lengths (1775, 174, 39, 92, 284, 109, 31 and the trailing 1) stay the same, because their text did not change.

The comments carry the same sums, so I update them too. Otherwise the next maintainer is misled by the very notes meant to prevent this mistake. One thing needs care. If the length arguments count something other than characters, such as bytes of the UTF-8 encoded text, a non-ASCII character could make 48 and 1 the wrong deltas. The numbers only work if they were measured in the same unit WriteUTF8ResourceString uses, so that is worth confirming. The resource data itself also has to contain the new text. Its total length should now end at 5403, which is where the final one-length range finishes. I still need to check whether anything else in the project reads offsets from this resource.

A test should render the page and compare the static output against the edited markup, fragment by fragment. In particular it should check that the first content block ends cleanly before the date and that the span opened by the 4304 chunk is still closed by the literal after hdnNSCode. It should also check that nothing is duplicated or dropped around txtReason and that the final one-character range is the last character of the resource. The date outputs between the first two chunks are not touched by this change.